The AST node classes for the Oracle SQL layer are full of redundant casts: null checks cast members to object, Copy results are cast to the type they already have, and nullables are re-cast. The code should be plainer to read and quieter under analyzers, with no behaviour change.

In this node, MemberValidation builds nullMemberName by casting keyword and value to object before comparing them with null. It checks Keyword first, so when both are null the ArgumentNullException names "Keyword". Copy uses the same cast pattern to decide whether to keep the current Keyword and Value. The other node classes repeat this pattern and add more noise: casts of Copy results to their own type, casts of this to Compound before TrackCopy, and a re-cast of an already nullable keyword. I am dropping the casts everywhere so each comparison reads as a plain null test.

The one real risk is operator overloading. The object cast forces a reference comparison. If OraVariableFixedKeyword, SqlLiteral or any other member type overloads ==, the plain comparison would call that overload instead. That still needs a look for each type before I rely on this being purely cosmetic.

Tests should pin down three things:
- The exception names "Keyword" when both members are null.
- It names "Value" when only the value is null.
- Copy with null arguments keeps the existing members and with non-null arguments replaces them.